Opening the timesheet transfer email template for a single transfer record fails. The SQL query built for it does not run, so no transfer details or email history come back. When a specific transfer key is supplied, the query should return that transfer's rows, joined to its source and destination timesheets, the employee, the leave type and any sent-email status. That way the template can be generated for one record.

The query selects from He_Timesheet_Transfer and joins He_Timesheet twice, once for the source timesheet via Transfer_FromKey and once for the destination via Transfer_ToKey. The second join is aliased He_Timesheet_Transfer, the same name as the base table. SQL rejects the duplicate name, or at best the later references to He_Timesheet_Transfer.Transfer_ToKey and Transfer_Key become ambiguous. I'll rename that alias to He_Timesheet_To. Its only uses are inside its own ON clause, so nothing else in the visible select list has to move. I should still check the full select list, in the part not shown here, for any column that meant the destination timesheet through the old alias. Such a column would now bind to the transfer table instead.

The second fault sits in the prkey branch. It appends "He_Timesheet_Transfer.Transfer_Prkey = ..." directly to Sql with no WHERE keyword and no leading space, so the condition runs straight into the last join. I'll prepend " where ". I'm not changing how prkey is quoted. The List_prkey branch that follows may append its own condition, and I need to confirm that it adds the right connector (where or and) depending on whether a where is already present. A test should build the SQL with only prkey set, and then with both prkey and List_prkey, and check that each executes and returns the expected transfer.